The WorldGen hooks for the voice-change chest items do not accept the game's chest. Their chest parameter is written as a bare Chest, and inside the HookEvents.Terraria namespace that name likely resolves to the hook-side class rather than Terraria.Chest, so the patched game cannot pass its real chest through. The two hooks should take the game's own Chest type. WorldGen also needs an IsChestRigged event that mods can subscribe to, like the other WorldGen hooks.

InvokeAddVoiceChangeItemToChest and InvokeAddMonsterVoiceChangeItemToChest take a parameter typed as a bare Chest. Their comments assume it is the game's chest: they say it is a reference type and that item edits land on the live chest. But this code sits in namespace HookEvents.Terraria, where a bare Terraria already means HookEvents.Terraria. So an unqualified Chest probably binds to a hook-side Chest class in this namespace before it reaches global::Terraria.Chest. The other files I am touching have the same problem with Player and NPC, and there the fix is to write global::Terraria.Player and global::Terraria.NPC.

I will qualify the chest parameter as global::Terraria.Chest in both invokers rather than adding a using alias. An alias would be one more per-file rule to keep in step, and the explicit global:: form matches the sibling files, so any file can be read without knowing its usings. The same bare Chest probably also appears in these hooks' args field and OriginalMethodDelegate. That still needs a look, because if only the invoker is qualified, the assignment into the args will not type-check. At the top of the class I am also declaring the IsChestRigged event. Its IsChestRiggedEventArgs type and an invoker that raises it have to exist elsewhere, and I need to confirm they use the same fully qualified game types.

A test should pin down three things. Both invokers accept a real Terraria.Chest. The returned args hold that same chest reference, so a handler's slot edits show on the game's object. And a handler subscribed to IsChestRigged is actually reached when its invoker runs.